The pin login mode meaning "arrived from the login flow" is named after the login page, which no longer fits how people reach it. The mode should carry a name tied to the login flow rather than to one page. Fingerprint offering and back-to-login sign-out should keep working exactly as they do now.

In PinLoginViewModel, two places branch on Intent?.Mode. The first guards the fingerprint offer: it returns early unless the mode is FromStoredSession or FromLoginPage. The second is BackToLogin, which signs out first when the mode is one of those two, because both hold a signed-in session. The enum member is being renamed from FromLoginPage to FromLogin, so both checks must refer to the new name. Keeping the old name as an alias is possible, but it would leave two names for one meaning, and a plain rename is clearer.

The PinLoginMode enum itself changes elsewhere. So does every caller that builds a PinLoginIntent with the old member, and any serialized or persisted value that might store it by name, which still needs checking. Behaviour must not change. The lock screen and offline start still never see the fingerprint, and backing out of either session mode still signs out. Tests should cover both branches for FromLogin and FromStoredSession, and should also cover that the other modes do not trigger them.